The EMS sync code has redundant local assignments that make it harder to read and trigger analyzer warnings. Several methods create a fresh Sync_Value object that is never used before it gets replaced, and Update_DLLVersion stores its result in a temporary flag just to return it. These should go, and behaviour, including the return value of Update_DLLVersion, must stay exactly the same.

In three of the sync methods, Sync_Value is declared and immediately set to a new RA_DBSync.Sync_Value(). The rest of each method probably assigns it again before reading it, so that first object is a dead store that only allocates and hints at a default state nobody relies on. I will drop the initialiser and keep the bare declaration. The C# compiler's definite-assignment check then proves the point: if any path read Sync_Value before assigning it, the build would fail with an error instead of quietly using an empty object. If that happens, I need to look at that path rather than put the initialiser back. I am leaving sTable_Name and Table_RA alone in this pass.

Update_DLLVersion sets lExec to false, later assigns it the result of Trx_DBConnect.DBExecuteNonQuery(sSql_), and returns it. Returning the call directly gives the same result. The early false return when the SystemDB connection fails, and the fact that the update never touches iSuccess or iFailed, both stay the same. This matches the similar temp-variable cleanups going on in the sibling files. No new test is really needed beyond a clean build; an existing check that Update_DLLVersion returns the executor's result, and false when the connection fails, would confirm nothing changed.